Nothing in the test suite shows that a parent site can read a federated AI camera report page by page. A parent repeats the same federation query, with the same session, camera plan and filter fingerprint, until the page envelope says there is nothing more. There is no test that this returns the streamed rows of every planned camera and then stops. We want that behaviour pinned down so that changes to federated paging cannot silently drop a camera or loop forever.

The tests already cover cancelled and repeated queries: a cancelled query returns no rows, and a repeated one returns the object again. None of them walks a federated session across pages. I need a filter that looks like one sent by a parent site. I serialise and deserialise it first so it arrives as it would over the wire. Then I set PluginSender, a fresh ReportFederationSessionId, the root camera, the hourly bucket label for StartedPlugin.EventHour, a two-camera plan (Cam1 and Cam2), and the current camera. Last I set the immutable fingerprint, computed with ReportFederationFilterIdentity.BuildImmutableFingerprint over the finished filter. The fingerprint has to come last, after every other field is set. Otherwise it would not match what the plug-in recomputes, and the query would probably be refused.

The loop sends the same filter again and again to AICameraFederateReportGUID. On each page it parses the protocol envelope carried in the first row's _ElmebexProtocol column, and it stops when hasMore is false. I cap it at ten pages so a broken hasMore flag cannot hang the test. Envelope-only rows have a null Id, so I skip them and keep the camera of every data row. The plug-in may reopen a stream and send a camera's person again, so I compare distinct cameras, in order, against the plan. The PluginHost query command also gains an optional start time (UTC) and time span, so the same paging can be tried by hand against a chosen window.